The workflow AOI edit-restriction code no longer compiles against the current SDK and project types. The edit-type value it switches on for modified features has been renamed, and the AOI map-lock descriptor type now lives nested inside another class. Please update the code so it builds again. Blocking or warning on modifications to features outside the job's AOI must keep working exactly as it does today.

The edit-event handlers switch on the edit type. For the modify case they cancel the edit, passing false for the second argument in NoSelect mode and true in Warn mode so the user can still choose to proceed. Those cases use EditType.Modify, which the enum apparently no longer has; the equivalent member is EditType.Change. Separately, the check that treats an AOI-type lock like having no lock refers to AOIMapLockDescriptor as a top-level type, but it is now nested in DefineAOIHelper. The fix is to rename both switch cases to EditType.Change and fully qualify the type in the `is` check. I prefer qualifying it at that one spot over a using alias, since there is only a single reference here.

The messages, the cancel flags and the caching of the map URI all stay the same. A quick search for any other Modify or AOIMapLockDescriptor references in the project is still worthwhile. Tests should cover three things. A change to a feature outside the AOI must cancel with the NoSelect message and no override. In Warn mode it must cancel with the warning message and the override allowed. An AOI-type lock must still clear the cached extent while keeping the URI.